The loans per beneficiary statistics give wrong lists. With both dates set, a loan still running across the chosen range is missing, while an old loan that ended long before it is listed. With no dates set, the ticked states (cancelled, ongoing, ended) are ignored and every loan shows up. Loans of references with no category are dropped: "Aucune" in ReferenceAdd saves -1 and the import saves 0. The range should mean overlap, the states should always apply, and uncategorised loans should count. Tests should run the queries' real SQL against saved loans.

Today getDateRestrictionForBeneficiariesLoaning builds the extra loan condition in two steps. With both bounds set, it ORs three tests: start_date on or after the start, end_date on or before the end, and end_date between the two. A loan from January 2023 passes the second test for any later end date. A loan running from 20 April to 20 June fails all three for a range of 1 to 20 May. The state filter is built only inside the block that runs when a bound is set, so with neither date set the method returns an empty string and the ticked states do nothing. The join to categories in getInOrOutMovements is an inner JOIN, so a reference whose category_id is -1 or 0 matches no category row and its loans are lost.

The fix is to make the date part a real overlap test: start_date on or before the end and end_date on or after the start. The state list moves out of the date block so it applies either way. The join becomes a LEFT JOIN, so the category name comes back empty instead of dropping the row. The test also expects the beneficiary loan list to list both uncategorised loans, and getBeneficiairiesList to count them. Those queries probably need the same join change, or at least a look.

Testing is the harder part. The Statistic query methods name a WPF MessageBox in their catch, so Mono can't run them. Copying their SQL into the test would drift from the program and prove nothing. So I read the SQL from the compiled method. I walk its IL bytes and map each opcode through the OpCodes fields, keyed by value, handling the 0xFE two-byte prefix. I skip each operand by its OperandType, including the variable-length switch table, and resolve every ldstr through the module. I drop literals before the first one starting with "SELECT". I also drop "yyyy-MM-dd", which is a ToString argument and not SQL. The remaining pieces are rejoined with the values the method would put between them. For getBeneficiairyLoaningList those values are a formatted empty date and the condition string. The condition itself comes from calling the private static getDateRestrictionForBeneficiariesLoaning by reflection. The rows go through Statistic.LoadFromReader exactly as the windows load them.

Edge cases for this reader: operand sizes must be exact or every later opcode is misread. The helper relies on the literals appearing in the same order as the concatenation, which holds for plain + joins. The @beneficiairyId parameter is always added, with null where a query doesn't use it.

For data, the loans must be saved through Loaning.Save as the loan window does, not inserted by hand. Each loan gets a fresh medium, reference and copy, with its category passed in, and each test uses a new beneficiary so rows from other tests don't interfere. An unreturned loan uses new DateTime(1, 1, 1) as its return date.

The tests should pin down four things. First, a returned 2023 loan is excluded and a loan running across the May range is kept when ongoing and ended are ticked. Second, with no dates and only ended ticked, only the returned loan is listed. Third, loans under category -1 and 0 both appear with an empty category name in the movements query. Fourth, in the window's default view of this month with ongoing loans, the beneficiary counts two loans in getBeneficiairiesList and lists two in the detail grid.